When the app has been deactivated, the first start screen correctly stops on the deactivation notice. But if a start screen comes up again later in the same run, for example because a PDF is sent to the app, the user gets past the notice. The notice should come back every time.

ManualStart only checks for deactivation while _volatileSettingsService.DidCheckForDeactivatedApp is still false. That flag is volatile, so the check runs once per app run, which is what the doc comment promises. After the first pass the flag is true. When StartViewModel is shown again in the same run, for instance when a PDF opens the app, ManualStart skips that whole block. It then probably goes on with the normal start: sync, re-login and state restore. That contradicts the promise that a deactivated app shows only the notice.

I don't want to reset the flag and run PrepareIsAppAliveCheck again. That would do the alive check more than once per run. Instead, at the very top of ManualStart I check whether the flag is already set and Settings.IsAppDeactivated is true. If so, I show AppDeactivatedViewModel and return. Two cases keep their current path: a run where the check hasn't happened yet, and an app that turned out not to be deactivated. I also update the doc comment.

The test starts a deactivated app and calls ManualStart. It then shows StartViewModel again and waits for a new top activity, different from the first notice, whose view model is AppDeactivatedViewModel.